The event handlers of the main calculator window are very hard to maintain because almost everything they touch has a meaningless short name: the current recipe, the older recipe object, the firmness values, flags and the helper methods. Several unrelated helpers even share one single-letter name and differ only by their parameters. Anyone fixing a bug here first has to work out what each name means. These names should describe what the things are and do, consistently across all files of the window, with no change to how the window behaves.

The handlers in this file do ordinary work. They refresh the calculation, repaint the firmness gauge, edit ingredient weights, move the amount-range slider, handle the overrun track bar, store the splitter position and save notes. But each one goes through names like etn, eaz, ebs, ebt, ecj, ebo, ebr, g2, and methods called i, H, J, L, n, l, S, X and B. The shared declarations say that etn is the selected tab's Recipe. They also say that eaz is the older Recipe2, whose setter converts it into the tab's Recipe and resets undo. Nothing in the handlers says any of this, so every reader has to go and look it up again.

The worst case is A. In this file, this.A(rowIndex) refreshes one ingredient row, this.A(4, true) steps PAC or POD, and A(chart) balances the recipe to a chart. Elsewhere in the class the same name covers a SendMessage wrapper and a grid mouse-down handler. Overload resolution sorts them out by argument types, but a reader cannot. So I give each overload its own name: RefreshIngredientRow, StepPacOrPod and BalanceToChart. The other files get SendWindowMessage and RecipeGrid_CellMouseDown. The remaining helpers get names for what they do: ShowResults for i, Recalculate for H, RefreshCalculation for J, UpdateFormulasAndGrid for L, RecalculateTable for n, EditIngredient for l, StoreSplitterDistance for S, SelectBestMatchingChart for X, CreateChartFromRecipe for B, and ConvertSelectedIngredient_Click for bt.

The fields get the same treatment. etn becomes activeRecipe and eaz becomes legacyRecipe, keeping the existing split. ecj holds the weight the track bar starts from, so it becomes trackBarStartWeight. ebo guards StoreSplitterDistance, so it becomes ignoreSplitterMove. ebr suppresses marking the old recipe dirty when the notes change, so it becomes suppressNotesChange. g2 is what RearrangeStringsForm.Apply reorders, so it becomes dataStringKeys. I considered folding the compatibility aliases (currentRecipe, MainInstance, recipe) into the new names too. But other files still use them, and keeping them as thin forwards is the smaller step.

The firmness gauge needs care. softPosition comes from ebs and hardPosition from ebt, and each value is mapped from 50 to 90 onto 0 to 1 and clamped outside that range. They become waterPoint16 and waterPoint13, and I must not swap them in the renaming, or the two markers would silently trade places. Likewise, the two notes handlers stay as they are. One writes to activeRecipe guarded by inSetting, the other writes to legacyRecipe guarded by suppressNotesChange. ResetTableSize_Click still sets AutoSizeTable on the legacy recipe while a handler elsewhere sets it on activeRecipe. I leave that difference untouched in this pass, and it still needs a look.

Because these are private members of a partial class split across several files, every file of ICCForm has to be renamed together. That includes the shared declaration file, where the cell styles get readable names, the context-menu file, and the grid editing file, where euc becomes cellValueBeforeEdit. Delegates passed to menu items by method group, such as bF and bf, must follow their targets. AmountRange_ValueChanged still calls SendMessage directly, which is fine.

This is a pure rename, so the compiler is the first check. Any missed overload or reference fails to build, unless it lands on another overload with compatible parameters, so I will review every A call site by hand. A test should pin the observable behaviour. The gauge positions at and beyond 50 and 90 should stay the same for both values. Changing the overrun should still mark the recipe as needing a save only when the value actually changes, and fall back to GlobalOverrun when the recipe does not use overrun. The amount-range handler should still reset the track bar to 500.